The status that marks a layaway as still running is being renamed across the commercial service, so "open" means the same thing for layaways and quotes. This layaway listing still filters on the old name. It should keep returning the same open, overdue and due-soon layaways.

This method builds the layaway query, and several of its filters use LayawayStatus.Active. When openOnly is set, it keeps only Active rows. The Overdue stage keeps Active rows where Total > Paid, and DueSoon keeps Active rows where Total <= Paid. The enum member is moving to the open name that the other CommercialService parts now use, so these references have to follow. Otherwise the file stops building.

I am only renaming, not changing logic. Completed and Cancelled keep their own filters, and the existing comment still holds: openOnly combined with either of those stages gives an empty list. The balance comparisons stay exactly as they are, including the boundary where Total equals Paid, which counts as DueSoon. I still need to look at the other stage and count code so the names line up. A test should check that openOnly returns only open layaways, that Overdue and DueSoon split on Total versus Paid with equality going to DueSoon, and that closed stages are unaffected.